Item and relationship actions that are written as handler classes, rather than as action records, are never found. The actions factory returns null for them, so these actions silently do nothing. Such classes should be resolved by action name and kind and run through the usual action processor.

Today the factory builds an ActionKey from the name and either "Item" or "Relationship". It tries to resolve the matching creator delegate, ItemActionCreator or ItemRelationshipActionCreator. On a miss it returns null. That means any class implementing IActionHandler or IItemRelationshipActionHandler under an ItemAction or ItemRelationshipAction attribute is ignored. I could invoke the resolved handler directly inside the factory. But the factory's contract is to return an IAction that the processor runs later. So I wrap the handler: ApplyActionHandler for item actions, and a new relationship counterpart that carries the handler with all five arguments to a mediator handler.

The registration side has to change as well. Handler types carrying those attributes get registered keyed as their handler interface, per lifetime scope, the same way the SOAP ones are. A type with two attributes gets two keys. A creator keyed for the name always wins, and the handler path is tried only when none exists. If neither exists, null still comes back. Tests should pin down three cases: a handler-only name yields the wrapper holding that handler and the same documents, a name with a creator still uses the creator, and an unknown name returns null.